In GridCollision, the local names for the collision grid's dimensions are backwards. The length of dimension 0 is called a column count and the length of dimension 1 a row count, and one is misspelled. Anyone reading the clamps would think the x bound is being checked against rows. The names should say what each dimension really is, and collision behaviour must not change.

GridCollision reads Grid_Collision.GetLength(0) into yAmountColumns and GetLength(1) into xAmoutRows. It then clamps xTileStopPoint to xAmoutRows and yTileStopPoint to yAmountColumns. The grid is indexed [y, x], so dimension 0 counts rows and dimension 1 counts columns. The pairing is therefore correct: x is limited by the column count and y by the row count. Only the labels contradict it, which invites someone to "fix" a pairing that already works.

I'll rename the two locals to gridRows and gridColumns, the names used in most of the other collision routines, and leave every comparison and assignment as it is. Swapping the GetLength calls to fit the old names would break the bounds on any grid that isn't square. Start points still clamp at 0 and stop points still clamp to the grid size. A test on a non-square grid, with the body near the right and bottom edges, should show the 3x3 scan staying in range and giving the same collisions as before.